On the treasure screen, the reward list popup does not come up as a working popup, and the scrollable list inside it does not scroll. Players cannot browse the rewards they could earn. The treasure screen should treat that popup like its exchange popups and give its inner scroll area the same scrolling behaviour as the screen's main scroll area.

The table maps each scene name to the parts it needs wired up, written as "path:ComponentType" strings. For "treasure" it registers detail and the tournament-points movie as LWFParts, ScrollArea as VScrollParts, and the three exchange popups as PopupParts. Nothing registers the reward list popup. So it probably never gets popup behaviour, and its scroll area never gets VScrollParts. That looks like the whole cause, so the fix is to add entries, not to write new code.

I'm adding two entries. "Popup.rewardListPopup:PopupParts" follows the exchange popups. "Popup.rewardListPopup/PopupScrollArea:VScrollParts" targets the nested scroll area. The slash for a child path doesn't appear in the nearby entries, which use dots and plain names. I still need to confirm that the code that resolves these strings splits on "/" to find a child node. I also need to confirm that "PopupScrollArea" is the node's real name in the movie. If either is wrong, the part won't attach and the scroll will stay broken. A check should open the reward list on the treasure screen and confirm it shows, closes like the exchange popups, and scrolls through a list longer than the view.